Every method, constructor and property accessor in the feedback form, the style class and the stylesheet loader carries an attribute that forbids the JIT from inlining it. This applies even to trivial getters, setters and one-line event handlers that only enable the submit button. Nothing in these classes appears to need that restriction. It adds noise to every member, makes the code harder to read and review, and stops the runtime from optimising tiny calls. The attribute should be gone from these members, and all behaviour should stay exactly as it is.

Right now FrmFeedback marks each of its members with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, btnSubmit_Click, GetSelectedOption, the four rbOptionN_CheckedChanged handlers and Dispose. The Style class does the same on the Name and Properties accessors and its constructor. StyleSheetLoader does it on the StylePath accessors, LoadStyleSheets, ApplyStyle and FindStyle. The attribute changes no logic. It only tells the JIT never to inline the member. For members like the rbOption handlers, which just set btnSubmit.Enabled to true, or auto-style getters returning a field, that stops exactly the optimisation that would help most. It also clutters every declaration. I see no reason for it in these classes: none of them do stack walking or rely on caller identity, as far as these members go.

The fix is to delete the attribute from every member in these three classes and leave the bodies alone. I considered keeping it on a few heavier methods such as LoadStyleSheets or btnSubmit_Click, but those are too large to be inlined anyway, so the attribute buys nothing there either. Removing it uniformly keeps things consistent. Other classes in the project may carry the same attribute; they probably deserve the same treatment, but each needs its own look before I touch it. Event handlers are wired up by delegate, and inlining never affects delegate targets or reflection lookups, so the designer wiring keeps working. The XmlAttribute("Name") on Style.Name stays in place, so serialization does not change.

Tests should pin down that behaviour is unchanged. GetSelectedOption should still check options 1 to 4 in order and fall back to the fifth text when none is checked. A rating change on options 1 to 4 should still enable submit. Setting StylePath to the same value again should still skip the reload. FindStyle should still prefer a custom style over a default one with the same name. A new Style should still start with an empty Properties list.